Logging on to the London quoting service works only partly. When the logon page answers with a meta-refresh whose target address contains its own "=" characters, the redirect goes to a cut-off address and fails. After a successful logon, the dashboard opened in the app's embedded browser does not recognise the session and acts as if the user never logged on. A failed download can also leave the saved response file or connection held open. The logon should follow such redirects correctly, release files and connections on every path, and carry the session into the dashboard.

The two download helpers, the POST one and getSend, each take the HttpWebResponse, open its response stream, create the output file with File.Create, write a BASE HREF tag built from the url's scheme and host, and then copy the body in 1024-byte chunks. They close the file and the response only at the end of the happy path. If the read or a write throws partway, the catch block runs, but the FileStream and the response never get closed. The half-written file stays locked until the finaliser runs, and the connection may stay tied up. A later File.Create on the same name, or loginDocument.Load on it, can then fail for reasons that have nothing to do with the real error.

I'll wrap the response, the stream and the file in nested using blocks so they are disposed whatever happens. The body of each helper stays the same apart from indentation. Disposing the response covers what response.Close() did, so that explicit call can go. I'll keep htmlFile.Close() inside the block because it is harmless. It makes sense to change both helpers together, since they are near copies, and fixing only one would leave the same leak in the other.

The meta-refresh handling reads the content attribute, something like "0; URL=…", splits it on '=' and takes element 1. When the target URL has a query string such as a=b, that split breaks the URL apart and element 1 is only the text up to the next '='. The new Uri then points at the wrong place, or it throws, and the existing try around it swallows the error. Splitting into at most two parts keeps everything after the first '=' whole. That is a smaller change than parsing the attribute with a regex, and it fits how the code already treats the value. If there is no '=' at all, indexing [1] still throws, and the surrounding try still handles it as it does now.

The dashboard problem comes from two separate cookie stores. The logon runs through HttpWebRequest with a .NET CookieContainer, but the embedded browser that shows the dashboard probably uses the WinINet cookie store, which never sees those cookies. I could try to pass the cookies as headers on every browser navigation, but that only covers the first page and not the links the user follows after it. Copying each cookie from the container for the service's address into WinINet with InternetSetCookie makes the session available to every later browser request. I'll do this after the early "return false" failure branch, so cookies are only pushed once the logon has succeeded, and before the showDashboard check, so a dashboard opened later in the session also benefits. The file has to have an InternetSetCookie P/Invoke declaration for this to compile. I still need to check that one exists with a signature taking url, name and value strings, and add it if not.

Some edge cases need attention. The cookies are written without an expiry, so WinINet should treat them as session cookies that live only as long as the process, which fits a logon session. Cookie attributes such as path and HttpOnly are not passed along, so if the service depends on them the browser may behave a little differently. GetCookies only returns cookies that match the address it is given, so cookies set for a different host during the redirect chain would not be copied.

Tests should cover a few cases. A meta-refresh whose URL carries a query with '=' must be followed in full. When a download throws midway, the response file must be left unlocked, so that a second call can overwrite it. After a successful logon, a WinINet cookie lookup for the service address should return the session cookies, and a failed logon should not write them.